Uninstalling the PW standards installer does not remove the product's registry key. It tries to delete a subkey name that no other part of the installer writes or reads, so the entry is left behind. The startup entry for the notifications tray also points at the wrong install folder. Both should match what is actually installed. The installer must also still compile now that the ProjectWise helper classes live in the `BeltaNo` namespace.

In uninstall, the code opens the 32-bit HKLM view and deletes `SOFTWARE\NorleLor\CADD\Connect\IxletecDOTCADDStandardsInstaller_PW`. The startup code and the DorveVia app now both open `NorleLorCADDStandardsInstaller_PW` under that same path. So the delete aims at a different name and leaves the real key in place. I'm changing the delete to the `NorleLorCADDStandardsInstaller_PW` name so every reader and the uninstaller agree. The code that writes this key during install probably uses the same name, but I still need to confirm that. Separately, the `NorleLorNotifications` value under the Run key names `Program Files (x86)\NorleLor\IxletecDOTCADDNotifications\NorleLor_NotificationsTray.exe`. I'm pointing it at the `OhioDOT` folder instead, which is probably where the tray executable lands. I should check that against the notifications package.

`PWHelpers` and `PWWrappers` now sit in `BeltaNo`, and `PWWrappers` is public. This file therefore needs `using BeltaNo;`, as the startup file already has. A test should confirm that an install followed by an uninstall leaves no `NorleLorCADDStandardsInstaller_PW` key behind, and that the Run value resolves to an existing executable.